In the HTML recovery report, the table rows do not line up with their headings. The confidence and source headings come first, but each row puts its first value under them, shows confidence as the last cell, and never shows the source. The confidence colouring does not take effect either. Rows should match the headings, with confidence coloured correctly.

Right now each row opens with a bare cell that no value fills, since every value then opens its own cell, and the confidence cell is appended last. The existing comment even admits that this cell sits under the _conf heading. Because the headings begin with _conf and _src, every value lands one column off, and the row's Where is never written out. The confidence cell's class is built by interpolating row.Confidence directly. That gives the enum name after "c", not one of the c0 to c3 classes that Complete defines, so no colour applies.

I will write the confidence cell and an HTML-escaped source cell first, then the values, and close the row with just </tr>. For the class I use 3 minus the numeric confidence, so Confirmed gets c3. That only holds if Confirmed is the enum's lowest value and it has exactly four members, so I need to check the enum's order. An extra member would produce a class that Complete does not style. I am not reordering the headings, because the values loop already follows them. A test should render one row and check three things: the cell count matches the header count, the confidence and source come first, and Confirmed maps to c3.